The shared helper behind ArgMin/ArgMax in IEnumerableExtensions keeps its enumerator in a local with the unclear name `eatorT`, which makes the loop harder to read than it should be. Give it a plain descriptive name. Behaviour must not change.

ArgMinOrMax takes the first element from the sequence. If there is none, it throws an ArgumentNullException saying the collection is empty. After that it keeps a cursor and its selected value, and it replaces both whenever Math.Sign of the comparison equals cmpValue. Every step of that loop goes through a local called `eatorT`. The name is unclear and gets in the way when reading the one function that both arg-min and arg-max probably rely on. I am renaming it to `enumerator`, which is the usual word and says what the variable holds. The name appears in five places: the declaration, the first MoveNext, the first Current, the loop MoveNext and the loop Current. Nothing else in the method changes.

This is a pure rename, so I am deliberately leaving the logic alone. That includes the exception type and message, the comparison, and the fact that the enumerator is never disposed. Changing any of those would be a separate behavioural change and needs its own review. The existing ArgMin/ArgMax tests should still pass unchanged. Those tests, or new ones if they are missing, should cover an empty input, a single element, and ties where the first extreme element is kept.